When e-invoice generation hits an exception partway through a batch, the server manager and error records already collected for earlier invoices are thrown away. Only the exception message is logged and shown. Those earlier records should still be saved when the run fails, so that work already done, and the errors already seen, are not lost from the logs. The e-way bill path has the same gap and should behave the same way.

Right now `list_error` and `list_manager` are declared inside the `try` block, next to `dt_Inv` and `Token_No`. The catch writes the message to the e-invoice log, shows a MessageBox, writes the exception log and returns 0. Nothing in the catch can reach the lists, so the records gathered before the failure are never passed to `save_manager_new` or `save_error_new`. The comment in the catch says this outright. The fix is to move both declarations above the `try` so the catch can see them. After the existing logging, the catch then saves each list only if its `Count` is above zero, which is the same guard the normal path uses. I keep the MessageBox and the `return 0` as they are.

The e-way method has the same problem with `Lstserver_manager` and `Lstserver_error`, so I apply the same saves in its catch and reword its comment. One edge case: if the exception comes from a save call itself, the catch may call it again with the same list, possibly duplicating rows. That path still needs a look. A test should force a failure after some invoices and check that their records are saved.